Two recalculation paths give wrong results. Recalculating an area that has already been recalculated seems to pile up normalized area history, when each month should keep exactly one row. Separately, when a meter's pre-retrofit consumption tuning is left to the regression and includes a cooling member whose balance point is so high that no day in the tuned period exceeds it, the fit should still solve for the base load and heating members and give the cooling member a coefficient of zero. Today it should not fail or keep a stale value. Both affect reported figures after ordinary edits.

Two separate faults lie behind this work, and I want each pinned down by a test in the same isolated-AppDomain style the surrounding tests already use. Each runs its body through domain.Run, passes results back with SetData, and records any exception under "error" so the outer assertion can show it. Both build a project with ReportJobTests.MakeProject in a fresh folder under domain.Folder, so they don't share state.

The first fault is in area recalculation. A RecalculateAreaJob run through ProcessRecalculationJobs produces NormalizedAreaHistoryItem rows. Running it again on the same area probably adds a second set instead of replacing the first, so the row count grows with every recalculation. To make this observable I save one AreaHistoryItem for the project's single area, effective 1 January 2023 with 1000 square units and 100% conditioned and heated, then recalculate twice. After each pass I count NormalizedAreaHistoryItem through a raw SQLite connection using ProjectFileTests.Scalar. The test checks that the first count is above zero, so it can't pass on an empty table, and that the second count equals the first. I'm deliberately not hard-coding a row count. How many months the normalization spans depends on the project's date range, and what matters here is stability, not the exact number. The fix itself probably means clearing or replacing the area's existing normalized rows before writing new ones, but that code still needs a look.

The second fault is in the regression tuning. With IsManual off, RecalculateMeterJob fits the consumption tuning's equation members against the bills. If I add a cooling member at 95 °F, converted with ConvertToDatabase to the project's temperature unit, and no day in the period is above 95 °F, then its degree-day column is all zeros. A least-squares solve over base load, heating and cooling then has a singular system. That probably either throws or produces garbage. What I want is for a member with no degree days to drop out of the fit and be set to zero, while the remaining members are fitted as if it weren't there. I seed the cooling coefficient with 3, so a stale value left untouched would fail the assertion that it equals exactly 0.

For the expected numbers I reuse TuneMeter, which builds the tuned meter on known weather. I set TuningStartBillNumber to 1 and TuningNumberOfBills to 12 so all twelve bills are used. The bills give kWh a day of (1000 + 10 m) divided by the days in month m of 2023. Heating degree days a day under 65 °F are 35 − 4 m, clamped at zero. That clamp matters: from September on the value would go negative, so those months carry zero heating. The heating column still varies, so the two-member fit is well posed. I compute the ordinary simple-regression slope and intercept in the test and compare the base load and heating coefficients to six places.

I read the coefficients back by member kind, Baseload, Heating and Cooling, with Single. That also guards against the recalculation duplicating or losing members. I save the cooling member and the tuning in one ProcessJobs call so the member is attached before recalculation.

Beyond these tests, the production side needs a look. That means the normalization writer for areas, and the regression routine that builds the degree-day matrix, which has to detect members with no variation and exclude them. The rest of the suite should keep passing unchanged.